The test classes each carry their own copy of the same helpers: a press-and-release key routine (under several names), a vector closeness check, and a one-shot local web server. The server answers a single request and then closes, and it is never closed if no request arrives. One shared set is wanted, with the server answering every request until the test ends.

Right now the run-extras test borrows `ServicesTests.Serve`. That method probes for a free loopback port, starts an `HttpListener`, answers exactly one request and then closes itself. If the game fetches the settings twice, the second fetch fails. If it never fetches, the listener is left open after the test. The space-key press in this test is written out inline: it sets the key, steps one frame and releases. `GameOverTests`, `ToolsTests` and `EconomyTests` each have their own near-identical key helpers, `FriendMarksTests` writes its escape press out inline, and `GameOverTests` and `FriendMarksTests` also have their own `Near` checks.

I'll move these into `GameTest`. `Serve` becomes a protected method that hands back the URL through an out parameter. It keeps answering by re-arming `BeginGetContext` after every response. It records each listener so that `Dispose` closes it, and the callback swallows the exception `EndGetContext` throws once the listener is closed. `Key` steps an extra frame after the release, the way the escape helpers already did, so the space press here now gets one more frame before the assertions on `Dead` and `GAME_OVER`. I expect that to still hold, but it needs checking. `Near` takes a tolerance with a default, and `GameOverTests` passes its looser 0.01. The existing tests should pin this down: loaded settings set the energy figures, and a death ends the game.